Clicking the floating icon sometimes does nothing. If I press it away from its top-left corner, the note no longer shows, even when the cursor never moves. Only a real drag should cancel the click, so a click anywhere on the icon should still show the note.

On each move event with the button held, the floating form's mouse-move handler adds |mouseOffset.X| + |mouseOffset.Y| to m_MoveDistance. That sum is the grab point's distance from the form corner, not how far the cursor travelled. Floating_MouseClick ignores the click once the total passes 120. A grab at (10,15) adds 25 per event, so five events cross the limit even with a still cursor. A press farther from the corner needs only a few events. I will compute the step as the Manhattan distance between the new position (cursor plus offset) and the current Location, and add it before assigning Location. The form follows the cursor, so that step is the cursor's travel.

The test should press at (40,40) with the form placed so the cursor sits exactly on that grab point. It should fire three move events, which under the old sum would add far more than 120, then click and release. It should assert the note becomes visible, then click again to hide it for the steps that follow.